The type list loader for an exhibition still reads a parent-type column and exposes it on every item, though the lists only need ID and name. It should return just ID and name, keeping its filtering and order, without depending on that column.

Today GetTypeInfoList selects TypID, TypName and isnull(TypParentID,0) from TypeInfo. It filters by TypType, ExhID and a TypSysState of '正常' (or null), orders by TypID, and reads all three columns into a TypeInfo. The parent ID looks like dead weight: the lists are flat, and the value has to be coerced from null to 0 only to be cast. That cast is also one more way for the load to fail on rows or schemas where the column is unexpected. Rather than keep the coalescing and the field "just in case", I'll drop the column from the select, the TypParentID field from the model and the assignment.

Other code may read TypeInfo.TypParentID, probably views or controllers that build service or advertisement pickers. I need to search for it and fix any such reference so the build still compiles. A test should pin down the result: for a type and exhibition, only normal-state rows come back, ordered by TypID, with correct IDs and names. It should include a row created without any parent, as NewService creates one.